The damage-scaling effect that scales damage by how full a stat is misbehaves when inversion is off. Damage flips sign, so hits can turn negative and likely heal. Without inversion, damage should scale with the stat's fill fraction. Inverted behaviour should stay as it is.

In OnDamage the factor is computed as 0 plus 1-if-inverted minus the stat's Percentage. With invertStatValue set, that gives one minus fill, which is what we want: 25% health gives 0.75. Without inversion it gives minus the fill fraction. Multiplying by scaleDamage then makes damage negative, which is never the intent of a scaling effect. The existing comment even describes the sign change, so the bug is in the formula, not just the documentation.

I'll read the fill once and choose explicitly between fill and one minus fill with a conditional. That reads more clearly than the additive trick and fixes only the non-inverted branch. I'll update the comments so full scale applies at a full stat, or at an empty one when inverted. One edge case is that a non-inverted effect on an empty stat now deals zero damage. If Percentage can go outside 0 to 1, the factor follows it, and that still needs a look. A test should pin down that scale 2 at 25% gives 0.5 times damage uninverted and 1.5 times inverted, and that the result never goes negative for fills from 0 to 1.